This is a small readability cleanup in the data-access helper. The loop that adds stored-procedure parameters uses an unclear local name, and a query method keeps a fill result in a variable it never reads. Names should say what they hold, unused locals should go, and behaviour must stay the same.

In the method that runs the stored procedure, the loop over setProcParam's list copies each parameter's ParameterName into a local called sppra. It checks that local against "$p_wrk_dt" to set DbType.Date and against "$p_worker_cnt" to set DbType.Int32, then adds the parameter and clears the local. The name sppra says nothing, so I'm renaming it paraName and leaving the comparisons, the two DbType assignments and the reset exactly as they are.

In the query method, adapter.Fill(ds) stores its row count in i, and nothing after it reads i. I'll call Fill on its own and drop the variable. This is probably the source of an unused-variable warning. Fill still runs the same way, so the DataSet is filled as before. No other code depends on either local, so nothing else has to change. Tests only need to confirm that the two named parameters still get their explicit types.